The schematic control, global helpers and web controls now live under the EVTARIX.SwitcherPro.Desktop namespace. The designer code for this form still refers to the old SwitcherProDT.DesignTabs.Schematics name, so the form no longer builds. It should point at the new location.

The designer's InitializeComponent creates schematicControl1 with the fully qualified SwitcherProDT.DesignTabs.Schematics.SchematicControl. The private field uses that same name for its type. Once the schematic control sits under EVTARIX.SwitcherPro.Desktop, neither reference resolves. Sibling files are updating their using directives and their fully qualified calls. One example is InputValidation.SetEnglishOnly, which now lives under EVTARIX.SwitcherPro.Desktop.Global. This designer file has to follow.

I'll keep the fully qualified names rather than adding a using directive. That matches how the Windows Forms designer writes these files and keeps the file in a form it can regenerate. The form's own namespace stays SwitcherProDT, so the partial class still matches its code-behind. Only the two SchematicControl references change. Button and TextBox are System types and stay as they are. The check is that the project compiles and that the designer opens the form with the control in place. I also need to search for any remaining SwitcherProDT.DesignTabs references, probably in other designer files or resx files.